When I close the window with several open documents and press Cancel on a later save prompt, the earlier tabs are already closed even though the window stays open. Closing should keep every tab if I cancel anywhere, and the restored session should list the documents I had open.

Today AppWindow_Closing handles each TabViewItem in one pass: it asks ConfirmSaveAsync, then disposes the view's Session, calls Detach and removes the tab. If the user cancels on the third tab, the first two are already gone, so the window stays open in a damaged state. RememberSession also runs only after every tab has been removed. It probably reads the open tabs, so it would record an empty session. That part still needs a check.

I'll take one snapshot of the tabs and walk it twice. The first pass only asks about saving and returns on the first cancel, before anything is torn down. Next comes RememberSession, while the tabs are still present. The second pass disposes, detaches and removes. Tabs whose Tag is not a PdfViewport are skipped in both passes. A test should check that cancelling at the second prompt leaves every tab and session untouched. It should also check that confirming all prompts closes the window with the full tab list remembered.